Reading from a VISA device currently swallows time-outs and I/O errors. A partial reply comes back as if it were complete data. When setting up a freshly opened session fails, the session is left open. Failed reads should surface as errors, and a device that fails to initialise should be released, so sessions don't leak.

In the read loop, each pass reads 64-byte chunks from message into a MemoryStream until LastStatus is 0. Any exception is caught by an empty catch. After that the stream is rewound and returned as though the data were whole. A time-out therefore hands back truncated data that the caller can't tell apart from a real reply. I'll wrap the exception in an IOException ("Failed to read from device.") and keep the original as the inner exception. I'm not just deleting the catch, so callers get one consistent exception type. The caller that displays the data already shows a generic message on any failure, so this fits.

In the open path, rm.Open returns an IMessage. Then SetAttribute for the 30000 ms timeout and Clear can throw, and the session leaks. I'll catch there, call message.Close(), and rethrow. The GPIB open path and the callers that now wrap devices in using blocks follow the same cleanup idea. A test should check that a read that throws raises IOException, and that a Clear failure closes the session.